On a Wilcoxon signed-rank test object, changing Type or ExactPValue after construction does not update P. The p-value stays the one computed under the old settings, and the report label can describe a method that was not used to get P. After either setting changes, P should match the new setting.

Today Type and ExactPValue are plain auto-properties. LeftProbability, and with it P, is only computed when GetVecDifIgnRa runs, which happens from the data-setting methods. So setting either property afterwards has no effect on P. The ToString comment already admits that the exact/approximate label may not match how P was obtained. My fix is to keep the last non-zero differences in a field. Type and ExactPValue get backing fields, and each setter reruns GetVecDifIgnRa on the stored differences when they exist, so the setters do nothing before any data arrives. GetVecDifIgnRa probably needs to store the differences, which I should check. The data-setting methods currently assign ExactPValue and then compute. They should write the backing field directly, so the computation runs once with the new data and not first on the old differences. The ToString comment can then say the label matches P.

The test should use the existing differences {1, -2, 3, 4, 5} and switch the test to the left tail, checking P = 30/32. Then it should turn off ExactPValue and check the continuity-corrected normal value, about 0.947177.